When the settings panel opens on a particular option tab, the modules group stays visible and overlaps the chosen group. Also, when a path clash is reported while saving, the save still counts as successful. Only the chosen group should show, and a clash should count as a failed save.

The option-tab constructor hides the designer-visible groups, such as gbDBConnection and gbTickLog, and then each branch shows one group and moves it to (12, 10). Its comment says four groups start visible, but gbModules is also visible from the designer and is never hidden. It therefore stays on screen next to whichever group the branch shows. I am adding gbModules.Visible = false alongside the others rather than changing each branch, because hiding everything first is the pattern the constructor already uses. I am also updating the comment so it says five groups are hidden here, with gbOption and gbOther hidden from the designer.

In the save path, the clash branch shows a MessageBox. The comment there says nothing is stored and dataChanged stays set, so a later Apply or Ok tries again. Yet the branch returns true, which the caller probably treats as a successful save and may close the dialog on. Returning false matches the comment. I still need to check how callers use this return value. Tests should check that only one group is visible for each option tab, and that a clash returns false and leaves dataChanged set.